The simulated studylist card endpoint clamps its batch size with bare literals: a default of 20 and a cap of 100. These can drift from the limits the studylist code itself uses. The endpoint should take its default and maximum batch size from one shared source. The add-review-card handler also has a redundant local copy of the request body that should go.

Today the studylist handler sets skip to at least zero. A negative take becomes 20, and any take is then capped at 100. A take of 0 passes through. Those numbers are duplicated policy. If StudylistUtilities defines its own batch limits, the simulated controller could quietly disagree with the real paging behaviour. I want to refer to constants on StudylistUtilities, DEFAULT_NUMBER_OF_CARDS_PER_BATCH and MAX_NUMBER_OF_CARDS_PER_BATCH. I need to confirm they exist there with the values 20 and 100, or add them, so the behaviour in the comment stays true. The comparison stays "take < 0", so zero is still passed unchanged, and the clamp order is kept.

In the add-card Post, "var body = this.body" only shadows the field. I'll deserialize this.body directly. Deserialization stays outside the try, so malformed JSON still throws and a null body still yields null details. Tests should pin down that take = -1 gives the default, take = 500 gives the maximum, take = 0 stays 0, and negative skip becomes 0.